The "Podwyższone koszty uzyskania przychodów" question for author's work (KUP praca autorska) handles its money fields as plain input. This covers the PIT-11 amounts, the under-26 and retirement-age amounts, the social insurance contributions, the documented costs and the computed sum. They are shown and read back without currency formatting, so they look and parse differently from the other tax amounts in the wizard. These fields should be formatted and parsed as currency everywhere: in the question definition, when a user's entry is stored, and in the refreshed answer updates.

Right now every decimal field in this form goes through FieldType.Input. The question builder formats the values of Podwyzszone:zPIT11, zPIT11_26, zPIT11_E, UbezpSpol, Udokumentowane and Suma with ToString(FieldType.Input). SetValue builds each NullableDecimal with FieldType.Input from the raw text. The answer-update list also formats with FieldType.Input. These are all amounts of money, so the form treats currency as generic input. Neighbouring wizards, such as the ZaliczkiPraca and ZaliczkiOsobiscieZlecenie forms, are moving their amount fields to FieldType.Currency, and this form should match them.

The cause is simply the wrong field type being passed in three places. Display and parsing both depend on that argument. Fixing only the display would leave SetValue parsing with Input rules while the field shows Currency formatting. The value a user types after seeing a formatted amount could then be read differently, or not at all. So I switch the formatting in GetQuestions and GetAnswerUpdates and the parsing in SetValue together. The round trip then stays consistent.

I keep AnswerType.Decimal as it is. The underlying type is still a nullable decimal, and only its presentation changes. I also keep the raw _user string assignment after the parsed value, as the existing comment describes. The raw text still lets the field show exactly what was typed when it cannot be parsed. The visibility arguments for the 26 and E answers and the wrappers' GetHelp and Validate calls stay untouched. Another option would be to keep Input and add formatting in the UI layer. But the form already passes a FieldType to every conversion, so changing that argument is the smaller and more local fix.

The computed Suma field has no case in SetValue, so it only needs the display change in the definition and the update list. It is read-only, so nothing parses it. Empty values still need checking. NullableDecimal with FieldType.Currency should probably still render null as empty and not as a zero amount, but I still need to look at how the Currency branch handles null and odd entries. That includes a comma as the decimal separator and a trailing currency symbol. I also need to confirm it accepts the same inputs Input did, so saved answers still load.

Other places that format these same _p_KUPPracaAutorskie_Podwyzszone_* fields probably need the same switch. Printouts, summaries and validations elsewhere should not keep using Input, or the same value would look different in different views. I'll search for the field names across the project before I finish.

A test should set each editable answer through SetValue with a typical Polish amount. It should then check that the stored NullableDecimal has the expected numeric value. It should also check that GetQuestions and GetAnswerUpdates return the Currency-formatted string for the same value. Further checks: an empty entry yields null and an empty display, and an unparsable entry keeps the raw _user text. Suma should be formatted as currency in both lists. The visibility flags for zPIT11_26 and zPIT11_E should still come through unchanged.